When one credit note group fails to import and its transaction is rolled back, the change tracker still holds existing entities modified by that group. A later group's save then persists those rolled-back changes. A failed group should leave no trace in the database.

In the catch block for a credit note group, the code rolls back `pgTx`, logs the failure, and detaches every tracked entry in the `Added` state. It then trims `customers` back to `customerCount`. Entries in the `Modified` state, such as existing rows this group updated, stay tracked with their pending values. The database rolled those changes back, but the context still thinks they need saving, so the next group's `SaveChanges` writes them again. Some entries the group already saved before the failure may read as `Unchanged`, yet their in-memory values no longer match the rolled-back database.

I'll keep detaching `Added` entries, because there is no row to reload for them. Every other entry I'll reload with `ReloadAsync`, which brings back the database values and resets the state. I prefer this to clearing the whole tracker, since entities tracked before the group may still be referenced by shared lists like `customers`. A test should fail a group after it has modified an existing record, then import a later group and check that the modification is not persisted.